On Mono, pressing the keypad's arrow keys moves the keyboard focus between controls instead of reaching the pages. On Windows CE the pages receive the arrows as ordinary keys. We need the same behaviour on Mono so arrow-driven navigation inside pages works on both platforms.

The form already works around one Mono difference. When a control is taken off the form while it holds the focus, the form takes the focus back with Me.Focus(), because Mono leaves the keyboard on the removed control. Arrow keys are a second difference. WinForms on Mono passes Left, Up, Right and Down through ProcessDialogKey first. That step uses them for focus navigation, so they never arrive as key events at the pages. CE does not do that. The cleanest fix is to override ProcessDialogKey on frmMain and return False for the arrow codes. Returning False means "not handled", so normal key dispatch goes on and the arrows reach the controls. I could instead override IsInputKey on every page control, but that spreads the fix across many classes.

I mask keyData with Keys.KeyCode so that arrows pressed with modifiers are also let through. I rely on Left, Up, Right and Down being consecutive values, with Left the lowest and Down the highest. All other keys, such as Tab and Enter, still go to MyBase.ProcessDialogKey. A test should check that an arrow press raises KeyDown on the focused page and does not change ActiveControl, and that Tab still moves the focus.